Every rocket and unit controller compares and sets the camera's view mode with the bare number -1 to mean "follow the selected unit". Readers have to guess what it means, and the comments hedge about it. Give the follow mode a readable, shared name everywhere.

In the nuclear missile controller, the setup code sets cameraPosition.viewPosition to -1. Update then moves the camera onto A_Position and sets the unit name to "Nuclear Missile". It does this only when viewPosition is still -1, fuelForRocket is above zero and idNum matches spaceCenter.viewNum. The transport, multiple, satellite, detector, battleship and dispersion controllers repeat the same magic number. Their comments hedge about what -1 is, one even saying it "appears to be" the view value, so the meaning lives only in prose.

I will use a named CameraView.Dcs value instead of the literal at every set and compare. A local constant in each controller would scatter the definition again, so I want one shared symbol. The type of viewPosition and every other place that writes it, such as the landing code that switches views, probably need a look. Dcs must keep the value -1, or any remaining numeric writers will silently break the follow. A test should check that a fresh missile follows while fuelled and selected, and stops following once the view changes.